The generated X++ query code declares throwaway local variables that are only copies of a table buffer already in scope, then uses them in the where-clause. This adds clutter that hides which buffer is queried. The queries should refer to the buffer directly, with the same results.

In the find method, `_context` gets Find and FirstOnly called on it. Then a copy, `whereContext`, is declared only to be passed to `newFieldExpr` for the `__k_ReasonCode_ID` field. After that, `Where` and `EndFind` are called on `_context` itself. The copy is an assignment of the same table buffer reference, so both names point at one object. The extra name only suggests, falsely, that a second buffer is involved. I'll pass `_context` straight to `newFieldExpr`. Behavior should not change because it is the same reference.

The same kind of alias shows up in other files, for example `_en_a22`, `localErrorStackCount13` and `eRFormatMappingRunJobTable1`. Those get the same cleanup. Where a plain alias could have been a separate buffer, such as a real join, I must not merge it. Here it can't be, because the copy is made by assignment right before use. A test should check that looking up a reason code by ID still returns the matching first record, or an empty buffer when none matches.